Several Liberation card definitions no longer build because the counter-moving effect they use changed how its source and destination cards are passed. The same break hits other card sets too. The affected cards should compile again and behave exactly as before. That means the same number of advancement counters, placed on the same chosen card, under the same conditions. The card library cannot load until every set builds cleanly.

Both cards in this file build a MoveCounterEffect with the named argument `target:`. The paid ability places 3 advancement counters on a card in its server, or 2 if the turn history holds a move from HQ to CorpInstalled. The triggered ability places 1 counter on an unadvanced ice, or does nothing when no target was picked. The effect's third and fourth parameters are an optional source card and a destination card, and `target` no longer matches a parameter name, so these calls fail. I could switch to whatever the destination parameter is now called. Instead I'll pass it by position with an explicit null source, as the Vantage Point call site already does. That stops these cards breaking if parameter names shift again. The TurnHistory.Any call also needs an explicit CardMovedRecord type argument. Its lambda reads SourceZone and DestinationZone, so it is probably the typed history filter, and without the type argument the compiler probably cannot pick the overload.

Nothing else in these abilities should change: the 2-or-3 count, the target lists, and the empty-array path when there is no target. Other files need similar fixes, including, in other Liberation cards, named `duration:` arguments and `Scripting.CounterType` qualifiers. Tests should pin the 3-versus-2 counter outcome based on an HQ install this turn, and the single counter on unadvanced ice.